Every time the camera tracker is enabled with end-on-main-camera turned on, it appends another "Last path point" to the path. Repeated cutscenes therefore grow the path with stale end points. Re-enabling should reuse a single end point and move it to the current main camera pose, so the path length stays constant.

Right now `Enable` creates a new GameObject named "Last path point" whenever `enable` and `_endOnMainCamPosition` are both true. It parents that object under `_pathHolder` and makes it the last sibling. Nothing ever removes it, and the existing comment admits this. The second enable adds a duplicate, and the camera probably travels through the old, stale pose before it reaches the new one.

I'll keep the object in a field, `_endPoint`, and create it only when the field is null. On later enables I reuse it, and the existing `SetParent`, `SetAsLastSibling` and pose code repositions it. Unity's overloaded null check handles the case where the object has been destroyed, because the code then makes a fresh one. The other option is to destroy the point on disable and recreate it each time. That adds churn and depends on disable always running, so I prefer reuse.

The cutscene test should enable the tracker again after a cutscene has already run. It should then assert that "Path" has exactly 3 children, not a growing count.